On the 063 personnel card (人员卡片), after 全部显示 lists everyone, running 查询 with a condition that matches no one does not end cleanly: the user should see an empty list and no message box. Today the result of such a query probably leaves the earlier rows on screen or raises a message instead, so the list no longer matches the query. A search that finds nothing must show nothing, quietly.

The card's query path probably assumes the result holds at least one row. When the set comes back empty, the grid is either not rebound, so the rows from 全部显示 stay, or something downstream raises an error the user sees as a message box. The fix belongs in that runtime path. An empty result should be bound as an empty table, like any other result, and should not be treated as an error or skipped. Special-casing it with a "no records" prompt would go against what is wanted here: no message at all and a grid that truly has zero rows. I still need to check whether the same result-handling code is shared with other screens, so an empty result behaves the same for them.

The test has to reproduce the real sequence. It seeds two employees with TwoEmployees, opens the screen with CallBiz, shows it, and clicks 全部显示 so the grid starts out full. Then it clicks 查询 inside ReportTests.ClosingMessages. That handler catches the SelectDialog, sets ConditonStr to a code no one has, and calls button1_Click. The dialog's Tag guards this so it runs only once. The test then pins two things: the list of closed messages is empty, and gridControl's Grid_View.RowCount is 0. I also extend the file's header comment so it covers this case.